On the inventory screen, a scanned article or place is accepted even though no inventory code has been entered or matched. A quantity that is not a number is not handled cleanly either. Both cases should be refused: the screen should ask for an inventory code, or for a quantity while keeping what was typed. Nothing should be posted to the backend, so that no bogus inventory movements get recorded.

The inventory form handles an Enter in edArtikel by splitting the EAN128 code right away, and the place handler only checks for a missing article. Neither checks whether oLagerinventar is set, so with no code, or a code that does not resolve (like INV9 after INV1), processing goes on without an inventory. The save path converts edMenge with Convert.ToDouble, which throws on input like "x" instead of giving feedback. I'll return early in both handlers when oLagerinventar is null, focusing edInventarkode and showing InsertInventoryCode. For the quantity I'll use double.TryParse and show InsertQuantity with focus on edMenge, leaving the text in place, instead of a catch around the conversion. The rounding to 2 places stays as it is. The picking form has the same Convert.ToDouble pattern and gets the same treatment.

The test should enter an article with no code and check the message. It should then switch to an unknown code and scan a place, and check that the message is still shown. Then it enters "x" as the quantity and checks that laInfo shows InsertQuantity, that edMenge still holds "x", and that no Lagerinventarbewegung line reaches the backend.